Device tabs misbehave under Mono. Clicking a tab header does not select that device's view. Closing the selected tab with its close icon, when it is not the last tab, leaves the tab that takes its place hidden. Views can also come up cut off, so the info box, status strip or the LED tab's last row are not fully visible. Each device's whole view should show, and its header should select and close it properly.

The tab control overrides OnMouseDown to hit-test the close icon that DrawTab places 5 px from each tab's right edge. It never calls the base method, so under Mono a header click never reaches the TabControl's own selection logic. I call base.OnMouseDown first, then keep the close loop as it is. When the selected page is removed and it was not the last one, Mono keeps the old SelectedIndex and leaves the page now at that index hidden. I override OnControlRemoved for this. If the removed control was visible and SelectedIndex is still below TabCount, I show SelectedTab. Adding the Visible check means removing a background page leaves the selection alone.

The device page embeds the Device form and docks it to fill. I set the page's Size to DeviceView.Size before adding it, so the page is probably sized to the whole form. I also switch the LED table to four percent rows and trim the reset button's margin, so its last row fits. A test should open all devices and check that each view contains its version box and status strip. It should also check that a header click selects the first view, and that its close icon leaves two tabs with the second view selected and visible.